The remote store tests for backup and restore don't really test a restore. After backing up a pair to a remote root, they open the archive, list its directory and copy one file's bytes to a local path. That is a plain read, not the restore path users go through, so a break in tree building or in the restore engine against a remote archive would go unnoticed. The test should restore the pair archive's latest state into a fresh folder the same way the restore step does, and check the content of every restored file.

Today `BackUpAndRestore` runs `SyncEngine` to back up a small source to the remote root. It opens `ArchiveSource.For(remoteRoot)` and checks that it is remote. It checks that the directory exists and that the listed `.txt` files, excluding the recovery note, are a.txt and b.txt. Then the helper `Restore(archive, fullPath)` copies `b.txt` through `OpenRead` into a local file. After changing b.txt and running again, it reads the same archive object once more. So the restore half only exercises `DirectoryExists`, `ReadDirectory` and `OpenRead` on a single known path. It never builds a restore tree and never goes through `RestoreEngine`.

I want the helper to do what the restore step does. It opens a fresh `ArchiveSource` per call, builds the tree with `PairArchiveReader.BuildTree(remoteRoot, PairArchiveReader.Latest, archive)`, and runs a restore into a new folder under `_dir`. `ArchiveVaultRestoreTests` already has a private `Restore` helper that creates a `RestoreEngine` with the archive and calls `InitRestoreFromPairArchive`. I'll make it internal and reuse it rather than copy the engine setup, so both test classes drive the restore the same way. I'll assert the result's `Issues.HasAny` is false, and I'll check both files: a.txt must read "alpha" and b.txt's content is returned to the caller.

Opening the archive inside the helper matters for the second run. The old code reused one `ArchiveSource` across the re-sync, which could hide staleness or caching problems. A fresh instance per restore means "latest" really reflects the second backup, and the assertion on "bravo, second version" checks that the tree picks the newer version. I'll use `DateTime.Now` as the point in time. Since `Latest` is passed to `BuildTree`, that should select the newest entry, but I'll check how the point in time interacts with version selection. I'll drop the directory listing assertions on the archive, since the restored folder now shows the same thing more directly.

Separately, the S3 setup helper builds the credential key by hand from the host, port and bucket, while `S3Address(bucket)` already gives the address used as the destination path. I'll write the credential under `address` so the lookup key can't drift from the configured path. I still need to confirm that `S3Address` produces the same form the credential lookup expects.

Both the FTP-style and S3 variants should keep passing through `BackUpAndRestore`. The test now fixes three things: a remote pair archive restores through the real engine without issues, every file comes back with correct content, and a changed file shows up as the latest after a second run.